Dismissing a guild has two unmet expectations in the test engine. Other members sitting in the guild's channel should be told the guild is gone, and the dismissal test does not check that. Also, the guild room's HUD outlives its scene, because the engine keeps a DontDestroyOnLoad child's whole root. The HUD should leave with the room, with one GUILD_DESTROY reaching a listening member.

Today the dismissal part of the guild test only checks who is still in a guild. After the name is typed, the village begins and neither the local player nor Cara is in a guild. The comment there admits the room's HUD survives the scene change: the test engine keeps the entire root of a DontDestroyOnLoad child, so GuildRoomHud stays alive. For a frame it times a treasure box the room has already destroyed, and that is why GuildTreasureBox.SetTimmerPosition exceptions are filtered out. I want the engine to destroy only the flagged object, not its whole root, so the HUD goes with its scene. I also want objects destroyed from inside an OnDestroy to go a frame later, since that is what the remaining one-frame timer error reflects. I keep the exception filter, because that frame still happens, and add an assertion that Screen2D/GuildRoomHud can no longer be found.

For the broadcast, I attach a GuildPeer as Cara, using her GUID from /player/load and the guild, before opening the close menu. I wait until its GuildChannel is nonzero, so she is really listening when the dismissal goes out. After the village begins, exactly one GUILD_DESTROY should have reached her, and Assert.Single pins that down. The engine and the relay peer probably need matching changes in other files. Teardown probably has to dispose _peer.